When the server behind an open session disappears, the client session gives no sign of it and does not recover when the server comes back. Applications need the session to detect the lost server through periodic checks, report the progression through the ConnectionStatusUpdate event and ConnectionStatus (watchdog timeout warning, then client reconnect error), and, once the server is reachable again, recreate the session automatically so that reads work again without the caller reconnecting by hand.

Today a session connects, activates and serves reads, and the only status transition callers see is Connected. If the loopback server is unregistered, nothing notices until a user call fails. The session needs a background watchdog driven by a configurable cycle time (WatchdogCycleTime), plus a reconnect attempt spaced by ReconnectDelay. Before reporting an error it should first raise ConnectionWarningWatchdogTimeout. It should then move to ConnectionErrorClientReconnect. Once a new server answers on the same URL, it should end at SessionAutomaticallyRecreated. A reactivation alone cannot work here. The new server has never issued the old authentication token, so trying the old session must fail and the client has to fall back to a fresh CreateSession/ActivateSession.

To make the test honest, the test server has to reject unknown tokens. It will remember the tokens it issues in CreateSession and throw BadSessionIdInvalid from ActivateSession for any other token. Otherwise a stale token would pass and hide whether the session was really recreated. The test uses short timings of 100 ms and polls with SpinWait up to 5000 ms. Events arrive on a background thread, so the list of statuses is locked. The test should pin down the exact ordered sequence of four statuses, with no repeats. It should also check that a read returns the value 5, which only the new server holds. Disconnect has to stop the watchdog cleanly; that still needs a look.